The patient debt report looks up each patient's cost and paid totals twice in the loop: once to compute what is owed and again when filling the row. This is redundant work per patient. I want each total looked up once and reused, with the report output left exactly as it is.

In the patient loop, the report computes owed as AmountOf(cost, patient.Id) minus AmountOf(paid, patient.Id). For every patient that passes the owed and name filters, it calls AmountOf again for both the cost and paid columns of the tbPatientDebt row. So each listed patient gets four lookups where two would do. I don't know how AmountOf is implemented, but it is probably a scan or search over the collection, so the repetition costs something and also makes the row harder to read.

I'll store patientCost and patientPaid once at the top of the loop, compute owed from them, and pass them to Money for the row. Nothing else in the loop changes: the owed <= 0 skip, the name filter and the running total. A test should check that the rows and the total stay the same for patients with positive debt, and that patients with zero or negative debt are still left out.